The sensor settings form for the Tordanex-03 has list views for temperature sensors (t1..t8 plus ambient), pressure sensors P1..P8 and flow meters V1..V8, but nothing fills them from the device's load table. After the configuration is read, the operator cannot see how each sensor is set up: whether it is unused, measured automatically, or set by hand, what its type and nominal resistance are, and what its limits or values are. The form should show this for every channel, so the operator can check the device configuration without guessing.

The form has a Datch_Temperatyra_View, a Datch_Davleniya_View and a Datch_Rasxoda_View, and the loadTable is available on Program.DeviceTordanex03Form, but no routine moves one into the other. The LoadTable struct keeps its per-channel settings in fixed-size buffers: switch_temperatura, type_datchikov_temperatur, Ro_datchikov_temperatur, the min and max values, the pressure parameters, the flow parameters and so on. I need a public method that the main form can call after loading, much like the other forms expose ShowInformation and AlgoritmsLoadAllPodsystemsTY.

To index the fixed buffers I take a local copy of the struct and use the address of FixedElementField, the same way the information form does. That way no fixed statement is needed and the addresses stay valid. For each row I build a string array of column texts that starts with "Не используется" and dashes, and I overwrite it depending on the switch value. For temperature and pressure, 1 means automatic and 2 means set by hand. For flow, any nonzero value means connected. The columns start at SubItems[2], so the list items must already hold enough subitems from the designer. That still needs a look, since too few subitems would throw.

The temperature loop runs over 9 channels, the ninth being the ambient sensor. temperatura_value probably has only 8 entries, so for i equal to 8 in manual mode I print "---" and never read past the buffer. The type and resistance codes go through the existing GET_type_datch_temp_from_num and GET_nominSoprotiv_datch_temp_from_num helpers, so the text stays consistent with the editing controls. For pressure in automatic mode I show P_max, Io, Imax and the emergency-case value. In manual mode I show only davlenie_value. Flow rows show the impulse weight and the min, transition and max rates.

A test should load a table with a mix of switch states and check three things. First, each row's text matches the mode. Second, ambient manual mode shows dashes. Third, unused rows are reset to "Не используется" when the form is shown again for another device, since every call rewrites all columns.